When a running or paused target script is stopped, it stays in the Stopping state forever, so anyone waiting for it to reach Stopped hangs. Stopping should end in Stopped. A script stopped mid-run should not later be reported as Finished.

The stop method checks that the script is Running or Paused, prints a message, and sets state to ScriptState.Stopping. Nothing in the class ever moves it on from there, as the existing comment says. So a client that waits for Stopped never sees it. Because there is no real work to cancel here, the simplest fix is to pass through Stopping and then set Stopped right away in the same method. Adding a background transition or a timer would be more machinery than this script needs.

There is a second problem. The execute path sleeps for scriptRunDuration and then sets state to Finished without checking anything. If a stop arrives during the sleep, Stopped would be overwritten by Finished. So I guard that assignment so it only happens when state is not Stopped. The check-then-set is not atomic, so a stop landing between the check and the write could still be lost, and that race probably needs a look. Tests should cover two things: stopping a running script leads to Stopped, and a script stopped during its run stays Stopped after the run duration ends and does not become Finished.